Pages break when a file path, category or group name contains characters that mean something in the request or in HTML. An image whose path holds "&" or "=" (for example plain/x&y=z.jpg) cannot be opened from its object page. A group named "トム&ジェリー" or a category like "<新>" is written raw into the page title and heading. That yields broken markup and the wrong text. These names should work like any other. Links should lead to the right item, and titles and headings should show the name exactly as stored.

Today the object page decodes its base64 request and splits it on every '&', then splits the first part on every '='. So for "f=plain/x&y=z.jpg&pk=5", split[1] is "y=z.jpg" instead of the pk part. split2[1] also stops at the first '=', which cuts the path short. The fix is to split only at the '&' that comes right before "pk=". I'll use a regex lookahead for that. Then I'll split the f part on the first '=' only, with a count of 2, so the rest of the path, including any '=', stays whole. A path that itself contains "&pk=" would still be cut wrongly, but that seems far less likely than a bare '&'.

The group listing parses "cat=...&g=..." the same way, so its parser in the other file needs the same treatment. There I'll split before "cat=" or "g=", allowing an optional space, and split each side on the first '=' only.

For display, the category and group names go straight into the Header title and the h1 through addTag. I'll add a small helper that escapes '&' first, then '<' and '>'. I'll wrap the title and heading text in it on both the category list and the group list. The byte encoding used for links further down stays as it is.

Tests should pin down three things: an image path with "&" and "=" renders the right img src, a group with '&' shows "&amp;" in its h1 and lists item 10, and a "<新>" category produces an escaped title.